In the run-grouping loop, the variable that remembers the previous record's day is named `lastLocation`, yet it holds a short date string, not a location. Beside `lastLocationPoint`, which really is the location, the name misleads anyone reading the grouping condition. Rename it so the code says what it compares, with no change in behaviour.

The loop groups records into runs when four things match the previous record: the same `CameraUsedIlluminator` value, the same `location` (held in `lastLocationPoint`), the same calendar day, and a gap from `lastInstanceDt` of under one hour. The day check compares `ti.instanceDate.ToShortDateString()` against a variable called `lastLocation`. That variable is set from `instanceDate.ToShortDateString()` whenever a new run starts. So it stores a date, and the name suggests a second location field. That makes the condition look as if it checks the location twice and never checks the day.

I'm renaming it `lastDate` at its declaration, in the comparison, and in the reset branch. Those are the only places it appears in this method. It is a local variable, so nothing outside the method depends on the name. Behaviour stays identical: the same string is stored and compared, and the `gpsPointKey` format is untouched. No new test is needed. Existing grouping tests, if there are any, should still pass unchanged.